Logging calls in AbilityUnlockScreen, and in many other scripts, wrap each message in a redundant `(object)` cast. This adds noise and hurts readability. Make them plain `Debug.Log` calls that pass the string directly, so the codebase reads consistently and with the same logged output.

In AbilityUnlockScreen, three log calls cast their argument to `(object)`: the "Current Money" interpolated string in the setup method, "Unlock Ability" in `Unlock`, and "Cancel Unlocking" in `Cancel`. `Debug.Log` already accepts an object, and a string converts to it implicitly, so the cast changes nothing at runtime. It only clutters the call. Removing it resolves to the same overload and prints the same text. Nothing else in `Unlock` or `Cancel` needs to change: resource deduction and deactivating the game object stay as they are.

The same cleanup belongs everywhere this pattern appears, including `LogWarning` and `LogError` calls and the two-argument forms that also cast the context to `(Object)`. In those, the receiver is already a `UnityEngine.Object`, so passing it directly still picks the context overload. I keep existing parentheses around concatenations only where they are still needed, and leave explicit casts that are unrelated to the logging call alone. A test would only need to confirm that the same messages still log. The real check is that everything still compiles.